The fishing result popup code is hard to follow because its locals have meaningless names such as num, num3, num4, flag2, transform2 and transform3. A reader cannot tell at a glance which value is the fillet count, which is the aquarium level requirement, which is the grade progress, or which flag means the player is at the top fishing grade. This slows review and invites mistakes when the popup logic is touched. The locals should carry names that say what they hold. What the popup displays and sends must not change at all.

Right now the widget fills in the expanded result view. It works out a fillet count from the fish grade's StuffReward list, using 0 when no grade row exists, and writes it into the FilletButton label. It decides whether to show the aquarium button, picks a level limit from the first Aquarium record, shows the hidden-top-grade check for the fishing level bar, and fills the progress bar from the avatar's FishingGrade size. The fillet handler also recomputes the same count and compares it against free barn space before sending the request. All of it works. The problem is only that the locals are called num, num3, num4, flag2, transform2 and transform3, so the comments end up doing all the explaining.

The reason to touch this is readability. The comments already say what each value means. For example, "the fillet count is the size of the grade's StuffReward list", "only the first row ... supplies the level limit", and "the level bar is hidden at the top fishing grade". So the obvious names are filletCount, aquariumLevelLimit, gradeProgress, isTopGrade, filletLabel and aquariumButton. In the fillet handler I reuse filletCount so the same concept has one name in both places. That makes it plain that the barn-space check and SendFishFillet use the same count the button advertises.

I could go further and pull the duplicated fillet-count expression into a helper, or cache the repeated viewTransform.Find calls for "Button/AquariumButton/LV". I'm holding back. This task is a pure rename. Mixing in structural changes would make it harder to confirm nothing behaves differently, and the LV lookups go through viewTransform rather than aquariumButton. Redirecting them would be a separate, if small, change. Every type stays exactly as it is: short for the fillet count, int for the level limit and progress, bool for the top-grade flag. That way no implicit conversion shifts anything, such as the short passed to SendFishFillet or the float division for the progress bar.

There are a few spots I check as I go. The foreach that takes the first Aquarium record and breaks has to keep its assignment-then-break shape under the new name. Otherwise, with an empty table, the level limit stays 0 and the LV badge stays hidden, as it does today. The comparison `Capacity - TotalCount < filletCount` keeps its strict less-than, so exactly-equal free space still allows filleting. The progress label format "{0:0.###} / {1}" with the 0.001f scaling stays identical.

Nothing outside these methods refers to these locals, since they are all method-scoped. No other file needs to change. I still want to make sure none of the new names clashes with a field on the widget or its base PopupBaseType1. The existing this.fishGrade versus local fishGrade pattern shows that shadowing already happens here. A name like aquariumButton or filletCount colliding with a member would silently change what some expression means, so I'll search the class before settling on them.

For testing, the behaviour to pin is what the popup shows and sends. The fillet label should read the BTN_FishFillet text plus the count, with 0 when no grade row exists. The aquarium button should be visible only for a Normal-state aquarium, with the River or Ocean icon matching the habitat. The LV badge should appear when the avatar level is below the first record's LevLimit. The level bar should be hidden at the top grade, and 1500 against a goal of 3000 should show half a bar. Filleting should be refused when free space is below the count and allowed when equal. The existing behaviour checks should pass unchanged.